The Cogo area screen test only covers the happy path: three points giving an area of 600.000. Nothing checks that computing with too few points is refused with the "not enough points" message. That guard should be covered so it can't silently regress.

The test AreaScreenGivesAreaAndPerimeterOfThePolygon adds points A, B and C to a ctlArea by typing name, X and Y and clicking buttonAdd_Click. It then clicks buttonCount_Click and checks that the captured message contains "600.000". Nothing covers the rejection when there are too few points. I want the same test to exercise it at the moment it naturally arises, right before C is added, when only A and B exist. Two points enclose nothing, so the count should show Resources.Msg_Area_PtNotEnough. I assert against the resource rather than literal text so localisation doesn't break the test.

To capture both messages, the `shown` variable has to be declared before the loop. AnswerMessage is then hooked separately for each count. After the early refusal, the test still adds C and expects the full result. That also pins down that a refused count leaves the point list intact. I check the trigger on p[0] == "C" because it is explicit about when the check fires. A separate test would repeat all the typing setup.